The operator test that adds a race for today checks only the stored race times. It never checks that the viewer program shows that race. It should also open the viewer, pick the 金沢 venue, and confirm the new race is listed, so a break between the two programs is caught.

The test now stops after asserting the two stored times, 金沢 01 at 15:30 and 02 at 16:05, and that there are only two. I want it to go on into the viewer. Inside OnUi I show frm01Main and choose 金沢 in ComboBox2, and I expect no message boxes from either step. The status label should read "レースを選択して下さい。", and R_stime(0, 2) should hold 16:05. Indexing the shared module array ties the test to the viewer's internal layout, and what index 2 means is worth confirming. Still, it is the most direct evidence that the added race was loaded.

The viewer keeps its ADODB connection and recordset in module-level fields. A test that fails with a connection still open could then break later tests. So OnUi should give both programs fresh connection and recordset objects first, the way a new run of a program would start.